The sphere entity in the SolidRevive CAD plugin no longer builds against the updated IFC manager and logging libraries. Its graphics export uses property-type names the SR_PropertyType enum no longer offers, and it imports the logger through a plain namespace that has been reorganised. Callers must use the SR_DT_ names of the enum. The sphere should compile again and keep exporting the same keys — centre point, normal, radius, layer and colour — with the right type tags, in line with the other AP entities that are moving to the same names.

GetSRGraphics on the sphere builds a dictionary of SR_GeomProperty entries and wraps it in an SR_Graphic named "SR_SPHERE". Each entry carries a key, an SR_PropertyType tag and a value. The tags it uses today, PT_POINT3D, PT_VECTOR3D, PT_NUMBER, PT_STRING and PT_RGB, come from an older naming of the enum. The sibling entities show that naming has drifted across the codebase. The torus uses Point3D, Vector3D, String and the misspelled Donble. The bolt uses Point, Vector, Double and Color. Everything is now being unified on the SR_DT_ family, so the sphere's old identifiers have to go. The logger import also changes, from the Logger namespace to a static import of FenteRix.Logger, matching the other entity files.

I map each tag by meaning rather than by its old spelling. The centre point becomes SR_DT_Point3D and the normal becomes SR_DT_Vector3D. The radius was tagged PT_NUMBER but holds a double, so it becomes SR_DT_Double. The layer name becomes SR_DT_String, and the colour, from GetRgbByColorIndex, becomes SR_DT_Color. The key strings and values stay exactly as they are, because consumers of the export probably match on those keys; the torus file even carries a warning that renaming keys alters IFC output. Because of the static import, existing logger calls in this file may now bind as bare static members. I still need to check that they resolve and don't collide with local names.

A test should build the sphere's SR_Graphic and check three things: the type name is "SR_SPHERE", all five keys are present, and each carries the expected SR_DT_ tag. The radius in particular should be tagged as a double, not a generic number. Other entities still using legacy names will need the same treatment.